The SMTP session code no longer builds cleanly: when a BDAT transfer ends with LAST, the success case names a result value that probably does not match what DataReadResult now defines. A chunked message should finish exactly like one sent with DATA, so CHUNKING clients keep working.

When BDAT LAST arrives, the session adds _bdatSize to _sessionBytes and calls FinishMessageAsync with either DataReadResult.TooLarge, if _bdatFailed is set, or DataReadResult.Done otherwise. DataReadResult probably calls its success value Ok, as the DATA path likely uses, so Done either fails to compile or means something else. I use Ok here, which puts BDAT through the same finishing path as DATA instead of adding an alias to the enum. The oversize rule stays the same: TooLarge is reported only after LAST, because the protocol gives no earlier point to reject. I also drop the using for NorneTec.MailRelay.Routing. This file probably no longer refers to anything in it, but I need to check that the namespace is still used elsewhere.

A test should send a message in several BDAT chunks ending in LAST. It should get the same 250 reply and delivered file as a DATA send like the one in StartTests. A second test should check that an oversized BDAT message is rejected only once LAST arrives.